When a user lists resources from a data source that supports repositories, the query for readable resources is malformed: the optional repository column is appended after the WHERE clause instead of in the select list. Separately, saving an attached file records only the UTC modification time and not the local computer time. Both should work, so resource lookups succeed and file metadata is complete.

The resource query is built with string.Format. The current template puts the {2} placeholder at the very end, after "_RepositoryType = {1}User". When Security is set and IsRepositorySupported is true, repositoryColum holds ", _RepositoryID", so the SQL ends in "... User , _RepositoryID". That is not a column in the select list; it is probably a syntax error or a bad clause. The comment above it already says the intent: select the repository column only when repositories are supported. The fix is to move {2} right after "DataSourceID" in the select list. When the column is not supported, repositoryColum is empty, so the query stays a plain single-column select either way. I keep the conditional string. Two separate templates would do the same job and add nothing.

On the file-save path, the parameter list passes the UTC modified time, machine and user. The statement probably also has a computer-local modified-on column, so I add a ":_COMPUTERMODIFIEDON" parameter set to DateTime.Now. I still need to check that the SQL text really references that placeholder, or the provider may reject an unused parameter. Tests should cover the built query string both with and without repository support, and check that a saved file stores a local timestamp next to the UTC one.